The external I/O bindings are hard to read. The rotary panel's flag reads as "pulse mode" and the Z-axis panel's as "want level high", though both set the same behaviour. Home should fire once and the jogs should keep moving while held. Both panels should state that plainly and in the same terms.

Today the rotary panel clears `_ioWatcher` and then registers `ExternalHome`, `ExternalJogPos` and `ExternalJogNeg`, passing the flag as `pulseMode`: false for home, true for the jogs. The Z-axis panel passes the same true/false split as `wantLevelHigh`. The two names describe the behaviour differently, and neither says what a caller actually gets. The Z-axis comment even talks about low and high levels. I am renaming the watcher's parameter to `repeatWhilePressed`, which describes the effect: the jogs keep stepping while the input is held, and home runs once. I'm not adding a second overload, because two names for one flag is the confusion I'm removing.

The values stay exactly as they are: false for home, true for both jogs. The Clear-then-Register order also stays, so re-registering still replaces bindings. Every other call site of `Register` needs updating. The comments in both panels still use pulse and level wording, so they probably deserve a look too. A test should pin that a binding registered with true repeats the command while the input stays active, and one registered with false fires once per activation.